The code editor's line and comment commands misbehave. Jumping to line 0 or a negative line fails, because lines start at 1. Commenting a selection that contains blank lines corrupts the text around them. Uncommenting strips the first "//" found anywhere on a line, which mangles trailing comments and URLs in strings. All three should act predictably on ordinary code.

The go-to-line helper clamps a negative lineNumber to 0, but Document.GetOffset uses 1-based lines, so the floor has to be 1. In the comment routine, each line's full text is prepended to replText, but `end` only moves back to endLine.Offset when the line contains a non-whitespace character. When the first line of the range is blank, `end` stays too far forward while replText already holds that line, so the replaced range and the new text disagree. I'll move `end` to the line start for every line visited, which keeps replacing the whole span.

For uncommenting, the loop searches the whole line for "//" and removes the first match, even after code such as `x(); // note` or inside "http://". It also calls GetText(i, 2) on the line's last character. I'll only check at the first non-whitespace character, leave the line alone if it isn't "//", and require i + 1 < EndOffset. Tests should cover go-to-line 0, commenting a selection that begins with a blank line, and uncommenting lines with trailing comments or indented "//".